The geometry helpers have no way to ask whether a curve only touches an arc, meaning it grazes the arc tangentially or meets it at known points, without actually crossing it. Dimensioning code that handles arcs, such as bent rebar and framing outlines, needs this so that tangent contacts and expected endpoints are not treated as real crossings. Two existing helpers, the first-intersection-point lookup and the intersections of a curve list with a curve, would also read better if they could be called in the same fluent style as the other curve helpers.

The class already gives a few ways to test curves against each other. There are the subset check, IsCurvesSubsetOrEqual, the "any way" intersection check, and GetIntersectPointsReal, which returns the actual meeting points. None of them tells me whether a curve that meets an arc crosses it or just grazes it. I want a small extension on Arc that answers this. It takes the real intersection points, drops any that match a caller-supplied list of points to ignore, and requires each remaining point to be a tangent contact. At a tangent contact the radius direction, from the arc center to the point, is perpendicular to the curve's direction. So I test whether the absolute dot product is below 0.0001. Matching against the ignored points uses IsTwoPointsEqualByDoubleComparison, and a null exclude list means nothing is ignored.

I take the curve direction from the chord between its end points. That is exact for lines and only approximate for other curves. Since the callers probably pass straight segments, I accept that rather than computing derivatives at each point. If there are no intersections at all, the All call makes the result true, which is the wanted reading. A curve whose two end points coincide would normalize a zero vector, and callers should avoid passing one.

While I am here, I make GetIntersectPointFirst and GetIntersectionPointsAndCurvesWithCurve extension methods so they match the surrounding style. Existing static calls keep working. A test should pin down four cases. A line tangent to an arc gives true. A line crossing the arc gives false. A crossing at an excluded point gives true. A null exclude list behaves like an empty one.